Two parsing problems in the data-logger result decoding produce wrong data.

First, a condensed safety record whose service table has no entries reads the number of used traces from the wrong field. The position is five fields too far, so every value after it is read out of place. For n entries the count sits at field 53+(n-1)*5, so for zero entries it should be read at field 48, not 53.

Second, when the signals within one trace carry different numbers of values, the start of the next trace is computed wrongly, and all later traces are misread. Both must parse correctly.

In TraceCommonSafety_Con, offsetSafetyCondensed is reset to 0 and then set by the entry loop, so that the used-trace count is read at NoOfUsedTracesIndexSafety_Con + offsetSafetyCondensed. With n entries the offset is (n-1)*5, which puts the count at 53+(n-1)*5. With zero entries the loop never runs, the offset stays 0, and the count is read at 53. The formula gives 48 for zero entries, so the code is five fields off. The field comment and the reset comment both state the 0 / field 53 case as intended, and that is the mistake.

I want to keep the reset to 0 and, after the loop, set the offset to 0 - singleValueLenght when noOfValues is 0. That way the n-entry path is untouched. It also matters because TraceSpecificSafety_Con reuses the field, so it must see -5 in the empty case too. That caller probably needs a look to confirm a negative offset lands where it expects. Changing the reset value itself would be wrong, because the loop probably assumes it starts from 0. Both comments need updating to say -5 and field 48.

The second bug is in the "New trace" jump. count is computed as noOfSigUsed*(noOfValues*jump + offsetPerSig). noOfValues there is whatever the last signal had, so the jump is only right when every signal has the same value count. The parser has already walked signalTypeIndex past every signal of the current trace. The real length is therefore the distance from the signal-count field, which is signalTypeIndex - noOfSignalsUsedIndex - 1. Using the measured position avoids rebuilding the sum per signal, and it cannot drift from what was actually read. For equal counts it gives the same 14 as the example of 2 signals of 3 values, so existing records parse as before. The comment above it should describe the new reasoning.

Tests should cover several cases. A condensed safety record with zero entries must read the used-trace count from field 48. Records with one and two entries must still read from 53 and 58. A multi-trace record where signals carry unequal value counts must put the second trace at the right index, and the overdriven index must advance by the same amount.